The provider-type names are a mess. This Information class switches on OperaWeb and Opera, while the other Opera interface classes use different pairs for the same two transports: Micros_WebService and Universal_Scripting, ngHotels and ngHotelsV2, OPERA_OWS and OPERA_5. So "Opera" here means the raw-XML route, but elsewhere the same setting means something else. Anyone configuring or reading the code has to translate per file. I want every class to use one consistent pair of names: one for the classic .asmx SOAP service and one for the cloud route. The routing and credential handling in each class must not change.

Today every list query in this class, starting with QueryHotelInformation, casts the integer PmsProviderType to clsAppBase.pmsProviderIdType and switches on it. The OperaWeb case appends ".asmx" and goes through the generated InformationSoapClient, with PmsUsername and PmsPassword in the OGHeader. The Opera case builds a security header from PmsUsername and PmsPassword and puts PmsOgUsername and PmsOgPassword in the OGHeader. It then hands the text to BuildFullXmlMessage and posts to the bare path. Any other value sends nothing, and the method returns Success 0.

The problem is naming, not behaviour. The same two transports carry different enum names in each class: Micros_WebService and Universal_Scripting in the ResvAdvanced code, ngHotels and ngHotelsV2 in the Name code, OPERA_OWS and OPERA_5 in the document code. Worst of all, "Opera" in this file means the raw-XML route. I am settling on Opera for the WCF .asmx route and OperaCloud for the raw-envelope route in every class. In this file that means OperaWeb becomes Opera, and the old Opera becomes OperaCloud.

I could keep the old members and add aliases, or translate names at the settings boundary. Either would leave several names for one thing, which is the confusion I am removing. A straight rename across all the switches gives one vocabulary. The compiler will then catch any file still using a retired member, as long as the old members are actually dropped from the enum.

The dangerous edge here is that "Opera" survives as a name but changes meaning. If I rename one switch label and miss its sibling, the file still compiles. A setting would then silently take the wrong transport, and the Og and Pms credential pairs would land in the wrong layers. So I rename both labels together in every switch: QueryHotelInformation and each of the later query methods that repeat the same pattern. Each must end up with Opera appending ".asmx" and OperaCloud posting bare.

The numeric side also needs a look. The setting is stored as an int and cast without a range check. The enum's definition is not in this class, so I still have to confirm that the values stored settings hold map to the intended transport under the new names. Otherwise existing configurations would flip transports or fall into the send-nothing default. The comments in this file describe paths by name, so they change too. That covers BuildInformationHeader's credential note, the RequestBody and XML-parsing notes, LovResponseXml, the unused-values note, the endpoint note and the credential-split note. After this, "the Opera path" means the WCF route and "the OperaCloud path" means the raw-XML route. The string constants for QueryLov, the WSDL fragments and the credential wiring stay exactly as they are.

Tests should cover, for each query method, three cases. With Opera, the target ends in ".asmx" and the OGHeader carries PmsUsername and PmsPassword. With OperaCloud, the target is the bare path, the OGHeader carries the Og pair, and the Pms pair reaches BuildFullXmlMessage. With an out-of-range integer, nothing is sent and Success is 0. A further check that each stored integer setting resolves to the same transport as before would catch a numbering mismatch.